Two things don't work after startup today. Saved scheduler entries never fire, even though the library loads their playlists. The sync app's messages never reach the program. We want the scheduler to pick up its events once the library has loaded, and we want the program to connect to the shared messaging service at startup and receive what the sync app sends.

The window constructor builds the view model, bindings, preview and saved layout, then starts the network link with InitProNetwork. It never touches the messaging service, so CommunicationManager is probably never created and its channel never opens. I'll create the singleton right after the network init by reading CommunicationManager.Instance. That channel only counts as running once the client subscribes as Sync_Client, and that part belongs in the manager, not here. If the service is down, the manager catches the exception, so the window still opens and messages are simply dropped.

Library_LoadedFinished only sets _loadingComplete and requeries commands. The scheduler's events depend on playlists that exist only after the library loads. That makes this handler the right place to call RVPro6SchedulerViewModel.GetInstance().UpdateEventsAndPlaylists(), not the constructor, where the playlists aren't ready yet. The handler runs again when the library reloads, so the call must be fine to repeat. Whether it is needs a look. Tests should check that schedules fire after the library loads and that startup still succeeds when the service is unavailable.